The forms in the GeometricOptics project name sides and alignments for comments and trackbars in many different ways: N, Up, SIDE_RIGHT, second, Begin, Far, outer, and so on. The code should settle on one consistent vocabulary across every form, so that placements read the same everywhere and compile against one shared set of names.

This form builds two free comments, ccX and ccY, attached to textboxX and textboxY. Both sit on Side.Top and are aligned with SideAlignment.Begin, with a distance of 4. Elsewhere the forms mix Far, outer, CENTER and Left for alignment, and N, Up, Down, second and SIDE_RIGHT for sides. The target vocabulary is Top, Bottom, Left and Right for sides, and Left, Center and Right for alignment. Begin most likely means the left edge along a top side, so here it becomes SideAlignment.Left. Side.Top already matches and stays as it is.

I keep the fix to renaming values at each call site. I am not adding a mapping layer or aliases, because those would keep the old names alive. The same pass also replaces the ListMaxHeight values with None. Whether None behaves the same as the old values needs a check. I should also confirm that no other file still uses Begin. A test should build this form and check that each comment sits above its textbox, aligned to the left, with a gap of 4.